The Android tests read the webviews' script lists directly while the main thread keeps adding to them. This can make counts and enumerations flaky or throw mid-read. Test reads of page scripts need to be consistent snapshots, so that call, push and dialing assertions stay reliable.

Tests such as the call and dialing ones run Count, Any and ToList straight over activity.webview.Scripts and activity.jsSIPwebview.Scripts while the UI thread appends to them. Only the fixture's own SipPageGot-style helper locks the list, so everywhere else a read can race an append. I'll add a static helper on the fixture that takes any WebView, locks its Scripts and returns a copy. Tests then count against a stable list without repeating the lock. A copy is better than handing out the live list under a lock, because callers filter it freely after the lock is released. The new push tests need this too.

One test also waits with Any for an Answer or Offer script that an earlier test may already have produced. Those waits should count matches before the action and wait for the count to rise.

The readiness wait ends once GetStats reports an empty string. I'll add a short sleep after it so work still queued from the previous test can probably settle first.